Our message classes, such as ActiveDirectoryClientsV2Resp, RetireClientRequest, RetireClientResponse and many others in DraveMex and CvEntitiesMsg, all spell out their base as XmlManagedMsg.ProcessingInfoBase, sometimes with a global:: prefix. That pins every message to one namespace for its base. They should all name ProcessingInfoBase the same way, unqualified, so the base can be resolved or moved in one place. Serialization must stay exactly as it is.

Right now each message class inherits from a fully qualified XmlManagedMsg.ProcessingInfoBase. A few, like XenVMInfo, XenDestinationInfo and AlibabaDestinationInfoNic, use global::XmlManagedMsg.ProcessingInfoBase. Because the qualification is repeated in every class, where the base lives is written into dozens of files. I want one spelling everywhere: plain ProcessingInfoBase. The name is then resolved by whatever is in scope for each namespace. I could add a using alias in every file instead, but that spreads the coupling out again. So I'll change only the base-type reference and leave everything else alone.

The risky part is name resolution. I still need to check that ProcessingInfoBase resolves to exactly one type in both DraveMex and CvEntitiesMsg. Files that use the XmlManagedMsg.ProtoContract form don't obviously import that namespace. The global:: forms probably existed to avoid a clash, so those files need a check for ambiguity. The ProtoClass ids, XmlRoot names, attributes and fields all stay the same. A test should round-trip a few of these messages, including RetireClientRequest, through XML and protobuf, and confirm the output is unchanged. It should also confirm each class still derives from the same processing-info base behaviour.